The settings view holder constructors cast the results of the generic FindViewById<T> calls to the type those calls already return, and wrap the non-generic FindViewById in a (View) cast. This is noise that compilers and analyzers flag. These redundant casts should go, with no change in behaviour.

In SettingsRadioItemViewHolder's constructor, TitleTextView and ImageView are assigned from pView.FindViewById<TextView>(...) and FindViewById<ImageView>(...), each wrapped in a cast to the same type. Separator is assigned from the non-generic FindViewById, which already returns a View, wrapped in (View). None of these casts converts anything. They only add clutter and likely trip redundant-cast warnings. TouchableView already uses the plain generic form, so that is the style to match. I drop the casts rather than switch to non-generic lookups with explicit casts, because the generic call keeps the type in one place.

The same pattern repeats across the sibling settings view holders: image, navigation, navigation-description, button, switch, description, item and section. I clean them the same way so they stay consistent. A null return (missing id) behaves the same with or without the cast. There is no runtime behaviour to test. A build with no new warnings, plus the settings screens still binding their views, is enough.